When the calendar has events with duplicate IDs, it drops more than it should. Any duplicated event that is not a conversation meeting disappears from the list. Only conversation meetings without a regarding institution profile should be removed, so that all other events stay visible.

The deduplication takes the entries in EventPortraitViewModels whose Id appears in eventsWithDuplicatedIds and filters them. It then removes the result with Except. The current filter keeps an entry for removal when its Timeslot is not a TimeslotInDateConversationMeeting, or when it is one with a null RegardingInstProfileId. Because of the first branch, every duplicated non-meeting event gets removed. The same goes for entries whose TimeslotDisplayViewModel is null, since null is not a meeting. That contradicts the variable's own name, conversationMeetingsWithoutRegardingInstProfileId.

I'll replace the OR with a single type pattern that binds meeting and requires meeting.RegardingInstProfileId to be null. This also drops the repeated cast. Entries with a null display view model or a non-meeting timeslot now stay in the list. A test should build duplicated IDs across three cases: a plain event, a meeting with a regarding ID and a meeting without one. Only the last should be removed.